Two test classes each keep their own private helper for capturing what the game prints while test commands run, and a second helper for counting how often a piece of text appears. The copies have drifted apart. The menu tests' capture misses anything written to standard error and does not break multi-line commands apart. The service tests count with a regex while the menu tests split the string. There should be one shared way to capture printed output and count occurrences, behaving the same in every test class, so new tests get consistent capture without copying helpers again.

Right now ServiceTests has two Printed overloads. One takes an optional Action and some commands. It swaps Console.Out and Console.Error for a single StringWriter, runs the action, runs the commands through its local Run, which splits each command on '\n', and returns what was printed followed by the command answers. Both streams are restored in a finally. ServiceTests also has a Count helper built on Regex.Matches over an escaped pattern. MenuTests has its own Printed that redirects only Console.Out and passes the commands straight to Session.Run without splitting them. Its Count splits the text on the part and subtracts one.

The ServiceTests capture is the more complete one, so I'll make it the shared behaviour. I'll move it onto the Session static class as public Printed(Action, params string[]) and Printed(params string[]). That is where tests already go for Run and Start. Since the local Run in ServiceTests isn't reachable from Session, the shared version has to do the newline splitting itself before calling Session's own Run. For Count I'll use the split form. It needs no regex and no escaping. Both forms count non-overlapping occurrences from left to right, so the three-alerts assertion in ServiceTests should read the same. The string-separator Split overload needs a recent enough .NET target, and MenuTests already compiles with it, so that should be fine.

I could have put these in a separate test-utilities class. But Session is already the entry point every test touches, and Printed is really just "Run, plus what was printed along the way," so it fits there. I'll keep ServiceTests' private Run and Until. Until loops on "wait 0.1" through Run, and several tests call Run directly, so those helpers still earn their place.

MenuTests will now capture standard error as well as standard output, and its commands will be split on newlines. Its current commands are single-line, so the splitting probably changes nothing. Capturing stderr could add text to the output, but the menu assertions are Contains checks and counts of specific strings such as "Application.OpenURL: " and the share messages. Extra stderr text would only matter if it repeated those strings. That's worth a look if a count shifts. Restoring both streams in finally still matters. A throwing command must not leave later tests writing into a dead StringWriter.

Every call site in both classes then moves to Session.Printed and Session.Count. That includes the ones that pass a method group such as ads.AttemptInterstitial, and those that pass a lambda with no commands. The params overload with a null action covers command-only calls, and the Action overload with an empty params array covers action-only calls. ServiceTests no longer needs System.IO or System.Text.RegularExpressions, so those usings go. MenuTests probably still needs System.IO for Path.Combine, so its usings should be checked and not removed blindly. The unrelated MapRulesTests simplification of Within to GetHomeBase comes along in the same sweep.

The existing tests are the real check. The startup test asserts the exact "FB.ActivateApp\nSRDebug.Init\n" sequence from a captured Session.Start. The shop test expects purchase-failure messages. The ads test expects ordered banner and video lines. The menu tests expect exact counts of OpenURL and share lines. If all of these still pass once routed through the shared helpers, the merge has kept the capture and counting behaviour.